The transducer parameter group still refers to old generic identifiers: group ids from GroupIdEnum, microphone and accelerometer types named Type0, Type1 and so on, inputs Input1 and Input2, the Bool data type and channel TChannels.Input2. The rest of the application, including the input, FFT and FFT Y-axis groups, uses the real product and model names, so this group no longer lines up with them. It should use those same names while keeping the same parameters, the same choices in the same order and the same versioning, so that existing saved setups still load.

Today the constructor sets GroupId to GroupIdEnum.TransducerGroup1 when channelName is empty and to TransducerGroup2 otherwise. It builds enum parameters whose allowed values are generic members: MicrophoneType.FirstMicrophoneType through ArrayMicrophone, AccelerometerType.Type0 through Type9, and InputEnum.Input1 and Input2. The boolean parameters are typed ParameterDataType.Bool. The localization cleanup loop strips the channel suffix using Model.ChannelName(TChannels.Input2). The sibling groups are moving to ParameterGroupId, ParameterDataType.Boolean/Single/Int32, TChannels.Ch1/Ch2, and InputEnum.TopSocket/Direct. If this file is left as it is, it refers to names the shared types are dropping, and it probably stops building.

The fix is a rename in place, not a redesign. Each generic member maps one-to-one onto a specific product name. Type1 becomes M4190, Type4 becomes M495290, Type5 becomes M4950, Type8 becomes M4181 and ArrayMicrophone becomes M4184A90. The same mapping has to hold in every instrument list: 2270 and friends, 2250 Light and 2250 Matron Light. Otherwise the same stored microphone would read back as different models depending on the instrument. The accelerometer list maps position by position from Type0 to A4397A through Type9 to A8341. I could also reorder the lists into a tidier order while I'm in there, but I won't. The position of a choice in these lists probably matters for how values are shown or stored, so each list keeps its count and order. MicrophoneType.Unknown and AccelerometerType.Unknown stay first.

For the group id, I use ParameterGroupId.TransducerParameterGroupId for the first channel and TransducerParameterGroupIdChannel2 for the second, still cast to short as before. I still need to confirm that these members carry the same numeric values as the old TransducerGroup1 and TransducerGroup2. The group id is what ties a saved block to this group, so a changed value would orphan existing setups. In the same way, Model.ChannelName(TChannels.Ch2) has to return the same suffix the parameters were named with. The input group uses "-Ch2". Otherwise the Replace in the cleanup loop won't strip it, and the removal under the PhaseCalibrationTimeName check would silently stop matching.

None of the Version assignments move, and no parameter is added or removed. The comments about appending only at the end and adding a SetupLoaded fill-in still hold, and SetupLoaded's defaulting for IsCalibrated at Version 7 is untouched. The calibration input keeps the same shape: TopSocket and Direct for the full instruments, and only TopSocket for the Light variants, mirroring what the input group offers.

Other files have to agree. The enum definitions for MicrophoneType, AccelerometerType, InputEnum, ParameterGroupId, TChannels and ParameterDataType need the new members. Any code that compares against the old microphone or accelerometer members, probably correction tables and display code, needs the same mapping. Resource keys used by lm.Localize are based on parameter names, not enum member names, so they should be unaffected. The enum value display text still needs a look.

A test should build the group for each InstrumentTypes value on both channels. It should check the group id for the empty channel name against the channel 2 name, and the exact ordered list of microphone choices per instrument type. It should also check the eleven accelerometer choices in order, the calibration input choices per instrument, and that the polarization, free-field, CCLD and IsCalibrated parameters are Boolean. A round-trip test should load a setup saved before the rename and confirm that it restores the same microphone, accelerometer and input selections. The localization cleanup should be checked to still find the channel 2 phase calibration time parameter.